The cup window has no view yet, so its daily and weekly quest lists and the player-level list cannot be populated when the host builds windows. Opening it should show three daily quests, three weekly quests and the full level list, each with its items in place, so the window works rather than sitting empty.

The host keeps a table of array fields and the number of elements each one should get when a view is filled. NPCDialog.npcs, LevelItem.stars and StoryModeInfoView.missionTxts are among the entries in that table. The new AchievementView has three arrays: dailyItems, weeklyItems and levelItems. Without entries in the table, filling that view probably leaves them empty or with a default size. AchievementWin loops over dailyItems and indexes weeklyItems with the same index. The daily and weekly arrays therefore have to be the same length, and I give both a count of 3. levelItems gets 26, one per level, because Show calls Init(lv) for every slot.

Putting the counts in the existing table keeps them in the same place as every other view's sizes, instead of hard-coding lengths inside the view class. The host also has to call Build.Fill on the AchievementWin view next to the other window builders. The quest counts also have to fit the player data arrays (dailyQuestType and the matching arrays), and that still needs a check. A test should fill the view and assert the lengths 3, 3 and 26, and confirm that Register can wire up every getBt without going out of range.